The code in EquipWashWindow and several other UI classes is full of explicit casts that do nothing, like int-to-float in setLocation and int-to-long in expBar.setValue. They clutter the code and make real conversions hard to spot. Remove them across the codebase without changing behaviour.

In EquipWashWindow two casts stand out. The lock button position uses (float)(-160 - i * 32) in setLocation, and the luck count uses (long)num in expBar.setValue. Both go from int to a wider numeric type, and C# does that implicitly. So the compiler already produces the same call without them. Dropping them changes no value or overload, as long as setLocation takes floats for that argument and setValue takes a long. That is how the current casts read, but I will check the signatures to make sure no int overload exists that would now win resolution.

The same cleanup applies in other files, such as the FourXiangInfoPanel ratio and the EquipItem layout calls. There I must keep any cast that changes meaning. In (float)leftCount / total, the first cast stays, or the division becomes integer division. No new test is needed beyond confirming that everything compiles and that the button positions and bar values look unchanged.